The monthly handler in NationManager has a crude placeholder name that says nothing about its job. It should have a clear, descriptive name that shows it runs each nation's city planning every month. That keeps the code readable and presentable to anyone who works on it.

NationManager subscribes two handlers in OnEnable and unsubscribes them in OnDisable. TickAllProvincesExpansion runs on Calenda.OnDayChanged. A method called bitchy runs on Calenda.OnMonthChanged and loops over every nation. I'm only renaming that method so its name matches its behaviour. The new name, TickAllCityPlanners, follows the TickAll… pattern of the daily handler next to it. The body stays the same.

The rename has to reach three places: the declaration, the += in OnEnable and the -= in OnDisable. If the subscription and unsubscription ever named different methods, the handler would stay attached after the component is disabled. The method is private, so outside callers are unlikely, but I'll still search the project for other references, such as string-based calls or other files. A check should confirm that a month change still triggers the handler once, and that disabling the component detaches it.